When the polling file watcher's folder disappears or a scan otherwise fails, the exception escapes on a timer thread and the whole process dies. A failed scan should be written to the application log, and polling should carry on so later ticks can recover.

TimerHandler takes the instance lock and calls HuntFiles directly, so overlapping ticks run one after another. Nothing catches what HuntFiles throws, though. On a timer pool thread an unhandled exception ends the process, so a transient fault like a deleted or unreachable folder kills the application instead of just skipping one scan. I'll put a try/catch around the HuntFiles call inside the lock and send the error to ApplicationLog.Instance.Error. The timer keeps running, so the next tick simply tries again.

I'll catch FileWatchItemPollException rather than every exception. HuntFiles probably already wraps its failures in that type, and catching narrowly keeps unrelated bugs visible. That needs a look before relying on it. The doc comment should say that failures are logged and retried.

A test should delete the watched folder and then start the poller. It should check that at least two errors reach the log, which proves polling continued. It should also check that the first message starts with "HuntFiles error".